The loop in WorldWarCannonCustomShells that rebuilds the selected ammo controller list from saved data uses one-letter locals, `a` and `c`. These make it hard to read and review. The names should say what each value is, and behavior must stay exactly the same.

The loop clears m_SelectedAmmoControllers, then walks Data.Packages. For each entry it takes the AmmoControllerLocationData and looks up an AdvAmmoController with GetAmmoControlllerFromSavedPosition, using the IsOnMainConstruct flag and Position. It adds the controller only if IsCompatible accepts it. The logic is fine, but `a` and `c` give no hint of their meaning, so a reader has to trace the types to follow the flow. I'm renaming them to savedLocation and ammoController, which matches what each one holds.

I'm keeping this to a local rename on purpose. The lookup method's name is spelled oddly with three l's. Renaming it would touch every caller, and those still need a look, so it stays as is here. The method calls, the compatibility check, and the follow-up check of m_NextAmmoControllerToUseToGetAShell against the list count all stay the same. No other file depends on these locals. No new test is needed. Existing coverage of restoring the selected ammo controllers from saved data should pass unchanged.